The C# interop bindings are out of step with the native library. Its bound-entity-type table and its sync-service builder table now expose more entries: the issue and progress-tracking entity types, and the admin, av2, mobile-flags, progress-tracking and sheet-text sync namespaces. The managed mirrors still lack these, so managed code cannot reach them and may read the table at the wrong offsets.

`BoundEntityTypeVTable` and `BuildBESyncServiceVTable` are sequential structs of namespace fields. Each one mirrors a native table of function pointers field for field, so field order and count set the memory layout. The native side now has `issue` and `progress_Tracking` entity-type getters, and extra sync namespaces for admin, av2, mobile flags, progress tracking and sheet text. With no matching managed fields, any field after an insertion point would probably pick up the wrong pointer. I am not just appending the new fields at the end. The existing fields appear to be in alphabetical order, which probably matches how the native tables are laid out. So I insert each new one where it falls alphabetically.

The namespace types need to exist. `IssueNamespace` and `ProgressTrackingNamespace` under the entity-type vtable are being defined alongside, each with a `Get` delegate. I still need to confirm the sync-side types, such as `AdminNamespace` and `SheetTextNamespace`, are generated for the builder vtable too. A useful test resolves `issue.Get` and `progress_Tracking.Get`, plus a namespace that sits after an insertion, such as `rfi` or `sheets`, and checks the values returned.